Several network tests check collection sizes with equality asserts against a count, such as comparing RemoteGamers.Count to 0 or 1. This trips xUnit's analyzer warnings and, when a check fails, reports only the mismatched numbers rather than the collection's contents. The tests should use xUnit's collection-specific assertions for empty and single-item checks, so the build is warning-free and failures are easier to read.

Right now these tests assert on the Count property: they check that the foreign session's RemoteGamers has none after joining as the other console, that mOther.RemoteGamers has exactly one after the menu navigation, and that it has none at the end and after the sign-out leads to the ChangedSignIn screen. The xUnit analyzer flags Assert.Equal with a literal 0 or 1 against a Count and suggests Assert.Empty and Assert.Single. Those assertions state the intent directly, and on failure they print the collection's contents, which helps when a stray remote gamer shows up.

I'll swap each 0-count check for Assert.Empty and the 1-count check for Assert.Single on the collection itself. Assert.Single also returns the element, but I don't need it, so I'll drop the return value. Both enumerate the collection rather than reading Count, which should be fine as long as RemoteGamers enumerates, which it probably does. The test logic and the timing of each check stay the same. Other test files probably have the same pattern and should get the same treatment, and I still need to look at those. No new test is required; the existing assertions keep checking the same conditions.